In the SqlCommon repository code, user exceptions take their error identifiers from different sources. This file uses RepositoryErrorCode and a sibling file uses ExceptionIds. Callers that check which user exception they received need one consistent set of codes. The "cannot get human with resource name" failures should report through the same shared error-code source as the other repository errors.

When a resource lookup comes back with no usable row, or a column type it cannot handle, this file throws ExceptionHandler.CreateUserException(RepositoryErrorCode.CannotGetHumanWithResourceName, null). That happens in three places: the default branch of the column-type switch, the else branch when no row is read, and the later lookup that fills resourceIdentity.Name and the password. The sibling SqlCommon file does the same kind of thing with ExceptionIds.ProductivityInfo. Both are moving to a single ErrorCode source, so I'm pointing these three throws at ErrorCode.CannotGetHumanWithResourceName. I'm not touching the control flow or the null inner exception.

The first throw sits inside a try with a catch (Exception). I still need to check what that catch does, whether it rethrows, wraps or swallows. If it wraps, it could hide the code a caller is looking for. I also need to confirm that ErrorCode actually defines CannotGetHumanWithResourceName, and that no leftover RepositoryErrorCode references remain elsewhere. A test should force the no-row path and assert that the user exception carries ErrorCode.CannotGetHumanWithResourceName.